The QC order status service, which backs Release, Close and mark-as-Printed on the QC Order detail, still lives under the old GalvoVan namespace. It talks to the database through the Briletro-named context. The rest of the project is moving to the BeasBusiness namespaces and the Beas-named database context, including the QC samples, order creation and release roll-up code. This service has to follow, or it will stop resolving its dependencies and compiling against the renamed types. Release, close and print must behave exactly as they do today. Only names should change.

Today the service declares the GalvoVan.Services.Implementations.Entities.QcOrderStatus namespace. It imports the GalvoVan data, model, exception, QcOrders and repository namespaces. It holds a BriletroDbContext in a field called briletroContext, next to an IQcOrdersRepository. Every database touch goes through that field. These include the parallel-order check on ParentChargeId, the block reason lookup in QcBlockageReasons, the sample release check over QcOrderMeasurements, the tracked load of the order, and the untracked inspection plan read with an empty CustomerId. The saves in release, close and mark-printed also use it, as does the person name resolution through QcOrderPersonName.ResolveAsync.

The other services are being moved to BeasBusiness at the same time. I need this file to match. QcSamplesService and QcOrderCreationService now take a BeasDbContext named beasContext. QcOrderReleaseRollUp.ApplyAsync now takes a BeasDbContext as its first parameter. The QcOrders helpers now live in BeasBusiness.Services.Implementations.Entities.QcOrders. If this file keeps the old usings and the old context type, it will probably no longer build once those types are gone. Dependency injection would also fail to supply a BriletroDbContext.

I am doing a straight rename, not a wrapper or alias. I could add using aliases, or keep the field name briletroContext and only change its type. That would leave a misleading name behind, and it would differ from what the sibling services do. Renaming both the type and the field to beasContext keeps the files consistent. The constructor parameter becomes beasContext too. The rest of the constructor stays the same: both fields are assigned, and the IQcOrdersRepository parameter is untouched.

The query logic must not change. A child order whose Release is null still counts as unreleased and blocks the release. The block reason is still trimmed before the lookup, so a reason of only spaces is treated as none. A sample whose Release is null or anything other than 1 still blocks. An order with no samples still releases. Release and any automatic close still share one DateTime.Now and one SaveChangesAsync. Close still stamps the modification user and time. Mark-printed still saves only when PrintFlag is not already PrintedYes. The error messages stay the same text. I will only touch identifiers.

Other things still need checking across the project. QcOrderPersonName.ResolveAsync, QcOrderReleaseStamp and the other QcOrders helpers must accept the new context type. The DI registration should register BeasDbContext. The namespace change may also affect controllers or tests that import QcOrderStatusService by its old namespace. I should search for any remaining GalvoVan or Briletro references once the sweep is done.

For tests, the existing behavioral tests of this service should pass unchanged once they construct it with a BeasDbContext. They should confirm several things. A null-release parallel child blocks release with the "Not closed parallel order existing" message. An unknown block reason raises "Block Reason '…' not found." Release and automatic close get identical timestamps. Mark-printed does not save when PrintFlag already shows printed. A build-level check that nothing still refers to the old namespace would also catch leftovers.